The product list view model and its dialogs compare an item's kind against separate sets of kind values (AdProductKind in one place, SelroNexKind in another). They should all check against one shared definition of the TEMPLATE and READY kinds. Otherwise tab selection, empty-list messages and editor routing can drift out of sync.

Right now the view model starts `_selectedKind` at `AdProductKind.Template`. It also derives `IsTemplateSelected`, `IsReadySelected` and the empty-state message from `AdProductKind.Template` and `AdProductKind.Ready`. Meanwhile the dialog code picks the editor, sets `SelectedKind` and decides whether to upload an image by comparing the item's kind with `SelroNexKind.Ad`, falling back to `SelroNexKind.Product` when setting `SelectedKind`. These are two vocabularies for the same tab concept. If they differ, a product saved from a dialog could set `SelectedKind` to a value that neither tab flag recognises. I want one source, and the kind constants on `Product` itself (`Product.KindTemplate`, `Product.KindReady`) are the natural home, because that is what `product.Kind` is compared against.

So in this file I swap every `AdProductKind` reference for the `Product` constants. The dialog side gets the same treatment, mapping Ad to Ready and anything else to Template. I should search the rest of the project for leftover `AdProductKind` and `SelroNexKind` uses. A test should check that the default selection is Template, that the flags follow `SelectedKind`, and that a Ready product switches the tab to Ready and routes to the ready editor.